The shared data class holding face recognition detection and compare records is spelled PluginIntenalData, with a missing "r". The typo spreads to every control, view item and test that uses it. Please rename it to PluginInternalData everywhere, so the name reads correctly and is easy to search for.

In this group box the field attrData and the constructor parameter are both typed as PluginIntenalData.FaceRecognitionCompareData. Other code refers to the same misspelled name: the compare details form's initData, the attribute group box, both view item user controls, including their static using, the history calls and the doc comment, and the test alias for FaceRecognitionHistoricalData. The class declaration itself probably sits in a file I still need to look at. I am doing a plain rename and not adding an alias or keeping the old name as a forwarder, because nothing outside the plugin should depend on the typo, and a second name would only keep it alive.

Behavior stays the same. The history caps of 50 detections and 100 compares, and the way the history is reloaded, are untouched. The risk is a missed reference somewhere, which would make the build fail, so I will search the whole solution, comments included. The existing tests compile against the new name and should pass without any change to what they assert.